The scene-building code no longer matches the components it sets up. It still assigns members such as the menu's rate button, the selection screen's spotlight light, the world's maximum base count, and the player controls' capsule collider, jump smoothing and front ray origin. Those members appear to have been dropped from the components, so the builder probably no longer compiles. It should build the menu, creature selection, world and player using only what the components currently expose, so that generated scenes build and run again.

The builder wires several things the components probably no longer declare. It creates a "RateButton" object for `menu.rateButton`. It adds a `Light` named "Spotlight" into `select.spLight` and then adds an `Animator` onto that light's GameObject for `select.Lighti`. It sets `world.maxBase = 3` next to `minBase`. On the player body it adds a `CapsuleCollider` into `controls.capsi`, sets `controls.jumpSmooth`, and creates a "RayFront" child for `controls.rayFront`. I still need to confirm in the component classes that each of these members is gone. If any remains, keeping its assignment is the right call.

The simplest fix is to stop assigning those members rather than reintroduce them. For the spotlight, `select.Lighti` is still needed, so I create the "Spotlight" object directly with `Add<Animator>` under `menu.creatureSel`. That keeps the object name and parent but no longer puts a `Light` component on it. I need to check that no animation clip or other code expects a Light there.

Dropping the other assignments also stops creating the "RateButton" object, the "RayFront" child and the body's `CapsuleCollider`. The body keeps its `Rigidbody`, `Animator` and the kill, grounder and side colliders. I should still check that nothing else relies on a capsule on the body for physics or grounding. A test should build the scenes and then check that the selection screen has a "Spotlight" child whose Animator is assigned to `Lighti`. It should also check that `smooth` is 10 and `jumpPower` is 300 on the controls, and that `minBase` is still 2.